The typed dataset that the sales and purchase screens share lacks several tables that other code expects to find by name: BankDetail2, HistoryPOR, HistorySOR, POItemDetail, ReceiptReport and SOItemDetail. Until the dataset declares them, any code that looks them up by name cannot get them, and the affected forms and reports cannot work. The dataset should declare these tables alongside the existing ones.

The dataset registers each table in its constructor through Add, sometimes with a column spec such as "Code,ConfirmedBy,fAmount:d,..." and sometimes with only a name, as for BankDetail1 and BankDetailR. It then exposes each table through a read-only property that indexes Tables by name. The six tables that other pieces of the program reference are missing from both places. A lookup through Tables by one of those names probably returns nothing, and any typed access to them does not compile. So I register each one and give it a matching property. I place the new entries next to BankDetailR so the constructor and the property list stay in step.

I use the name-only form of Add because I have no column layout for these tables yet. That means their columns are probably defined wherever they get filled or merged, and the callers still need a look to confirm they do not expect typed columns up front. Each property name has to match its Add string exactly, since a typo would quietly return null. A test should build the dataset and assert that every new property is non-null and that each one is the same object as Tables[name].